The marquee message for this win type sometimes shows the wrong label: it can show a name that belongs to a different kind of marquee with the same numeric type value, or another marquee can pick up this label. Each kind of marquee should always show its own localized name.

This method resolves a label for the win type by looking up CSSettingsV3.String.Get(21010 + type) and caching the result in _jpName, keyed only by (int)type. The name suggests _jpName is the jackpot-name cache, and it is probably filled elsewhere in this class from a different string range. Because both paths share one dictionary and the same integer keys, whichever path runs first for a given value decides what the other one reads. The marquee text then shows the wrong label, and the result depends on the order in which marquees arrive.

The fix is to give this path its own cache field, so a type value maps to a 21010-based string only here. I prefer this to composite keys or offsetting the key, which would hide the separation and be easy to get wrong. The slot-name cache and the string.Format call stay as they are. A test should trigger a jackpot marquee and this marquee with the same numeric type, in both orders, and check that each shows its own label. I still need to check that no other code reads _jpName expecting these entries.